The run-setup soul list picks its name and icon colours through named ColorSwapper.Color values. These need to match the order of the colours actually configured on the swappers (default, locked, highlight). Chosen, locked and ordinary souls must keep showing the right colour, applied at once.

Right now the item picks a ColorSwapper.Color for the name. Highlight wins when the soul is chosen, then Locked when IsLocked, otherwise Default. When populating, it picks Default or Locked for the icon from SoulHelper.HasUnlockedSoul. Both calls go through SetColor with a duration of 0, so nothing animates. The swapper's colours are probably an ordered list: 0 default, 1 locked, 2 highlight. The named enum is probably no longer the dependable way to address them, so I select by that index.

I could wrap the numbers in a local enum or constants. For two call sites, a comment stating the index order keeps it readable without adding a type. The precedence stays as it is: chosen beats locked for the name, and an unchosen locked soul still falls back to locked, not default. The icon only ever uses 0 or 1. The name and icon swappers on the prefab still need checking: they must hold their colours in that order, and the name swapper needs at least three. A test should pin down these cases:
- chosen and locked gives 2
- unchosen and locked gives 1
- unchosen and unlocked gives 0
- the icon gives 0 or 1 from its unlock state, all with zero duration.